The method that maps a connection-management Type back to its label uses a namespace alias, ModelResources, for CoreUiBlazor.Shared. This makes every Resources reference longer than it needs to be and harder to read. I want the plain namespace imported, with the behaviour left exactly as it is.

Today the file aliases CoreUiBlazor.Shared as ModelResources and writes every lookup as ModelResources.Resources.X. The method compares Type with GestionConnexionsV4 and GestionConnexionsV5 and returns the matching label. Any other value, null included, gets GestionConnexionsVersionDefaut. The alias adds only noise. I will replace it with a normal using directive and refer to Resources directly. The conditions, their order and the default return stay as they are, so the comment about the reverse of DefinirType still holds.

The risk is name resolution. Once the alias is gone, an unqualified Resources could bind to something else in scope, for example a Resources type inside CoreUiBlazor.Pages.Administration.Modeles or an enclosing namespace. That may be why the alias was there in the first place, so this needs a look. A test should check that V4, V5, null and an unrelated string each still produce the same label as before.